Each fleet appears in the item listing under the name of the planet or black hole it is heading to. Only the click-target lookup skips fleets. Any other place that finds an item by name, text or style can match a fleet when the user meant the planet. A planet's name should only ever mean the planet. Fleets should still be listed with their position and ship count. Building the listing also looks up the main camera again for every object, and twice for each planet. One lookup per listing should be enough, and it keeps positions and visibility consistent within a snapshot.

Today `Items()` walks `Current.Objects` and adds an `Item` for text, planets, black holes and fleets. A fleet item is built with `go.GetComponent<MoveTo>().target.name` as its name. So a fleet sent to a planet carries that planet's name. The only guard is in the target-resolving code, which drops every item whose `Kind` is "fleet" before calling `Is(target)`. `Is` itself still accepts a fleet whose `Name` equals the target. Any other caller of `Is` can therefore pick up a fleet when the planet is meant. I still need to check which other callers exist.

The cause is that "found by name" is decided in `Is`, while the fleet exception lives in one caller. I want to move the rule into `Is`: a fleet never matches a name, text or style target, and the existing name, text and style checks stay as they are for everything else. The click-lookup filter then only needs `Centre.HasValue`. I could instead copy the `Kind != "fleet"` filter into every caller, but that repeats the rule and the next caller would forget it. Renaming fleets away from their target's name would also change what the listing reports, and the target name is useful there. I also update the comment on `Is` so it says a fleet is not found this way.

Removing the filter means fleets stay in the `items` list in the resolver. Only `found`, which goes through `Is`, decides what matches. The nth-suffix handling after the last space probably also resolves through `Is`, but I need to confirm that nothing further down uses `items` in a way that fleets could now affect.

Separately, `OnScreen` calls `Camera.main` every time, and `World` calls it again for `Visible`. In Unity that property is a lookup, not a cached field. It also means one listing could in principle mix cameras. I will read `Camera.main` once at the top of the `Items()` lambda and pass it into `World` and `OnScreen`, and on to `Visible`. The null case behaves as before: `OnScreen` still turns a null camera into `Vector3.zero`, whose z is not above zero, so the result is null. `Visible` is only reached when `seen` has a value, so it never gets a null camera.

The remaining edge cases are small. A fleet that is itself off screen still gets a null centre, as before. A text item whose text happens to equal a planet name still matches, as it did. The `Kind != "planet" && Detail == target` branch is unchanged for non-fleet kinds. The new `Kind != "fleet"` guard also stops a fleet's "ships N" detail from matching a target. Nothing else in this code needs to change, since `OnScreen` and `World` are private statics called only from here.

A test should set up a planet with a fleet moving to it, both on screen. Resolving the planet's name should give the planet's position, not the fleet's, and `Is` on the fleet item should be false for that name. The listing should still contain the fleet item with its ship count. With no main camera, planets and fleets should come back without a centre rather than throwing.